The collection classes in pumaArac for SevkiyatKayit, and likewise for AracKilometre, have small readability problems. The row count is kept in a terse variable named rs, and IndexOf keeps a throwaway local just to return -1 when nothing matches. We want these methods clearer and consistent, with no change in behaviour.

The load method fills a DataTable, stores the row count as a string in rs, builds SevkiyatKayit objects from the rows, and returns that count inside a ResultInfo. The name rs says little at the return site, so I'll rename it to strResult, which matches the prefix style already used in this code, such as blnRecordFound. IndexOf declares an int i, never uses it inside the foreach, and only assigns -1 to it at the end before returning it. I'll drop the local and return -1 directly. The early returns for a found record stay as they are.

The AracKilometre collection has the same shape, so I'll apply the same two edits there to keep the classes in step. Nothing observable changes: the ResultInfo still carries the row count as a string, and IndexOf still returns -1 when nothing matches. Existing tests of both paths should pass without any changes.